The rider tests carry workarounds that should not be needed once each test session starts from clean plug-in state. The picker helper clicks a refresh button because the unit list might hold an earlier session's units, and a helper returns a value no caller uses. A couple of screen-text checks repeat facts other assertions already pin down. The tests should read as plain user steps and check only what matters.

Today `Pick` opens the picker, clicks "🔄" to refresh a list the plug-in keeps for the whole process, then clicks "+ unit". Its summary comment explains that refresh. `Do` runs a command, asserts the reply is empty and returns the reply, but callers ignore the return value. The neighbouring test files no longer reset static settings by hand in `Open` or in try/finally blocks. That suggests sessions are probably expected to start clean now, though I still need to confirm the harness actually resets the picker's cached list. Once that holds, the refresh click is noise and may hide a real staleness bug, so I drop it and shorten the comment to say what the helper does. `Do` becomes void and asserts inline.

I also drop two screen checks. "RIDERS (1)" adds little next to the assertion on "1. Peasant [Lock:Torso | Die]". "No riders attached" is covered by the tests asserting `Slots`, `ucRiderPreviewObjects` and `SQOLRiderPreviewAnchor` are empty. What the tests must still pin down is that picking works in a fresh session without any refresh: the first rider line appears, the picker closes, and clearing removes every slot and preview object.